In the user-management methods (CreateSystemUser, DeleteSystemUser, the main-user creation, CreateDocumentUser and UnlockUser), the local progress wrapper built around the incoming status display is called status2. Next to the parameter status, that name says nothing about what the object is. It reads like a leftover copy, and it is easy to mix up with the caller's display when reading the cancel checks and progress updates. I want that local renamed in every one of these methods to something that says it is the phased status sequence. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these methods builds a StatusDisplaySequence over the caller's status, with phase weights and Maximum = 100. It checks CancelRequested between phases and calls NextTask before each one. It passes the sequence into the helper calls and into RunUpdates, and it ends by setting Value to Maximum. CreateSystemUser also sets the Status text on it in its rollback catch. In every method the local is named status2, and that is the whole complaint. The name tells a reader nothing about the object, and it sits right beside the status parameter, which is a different object with different progress semantics. Someone skimming the cancel checks could easily think they are reading the raw display and not the phased wrapper.

I'll call it statusSequence, because it names the type's role directly. I considered dropping the local and writing to status through some other mechanism, but the code clearly depends on the wrapper. The phase weights decide how the bar is split, so the wrapper stays and only its name changes. I also thought about shadowing or reusing the parameter name. That would be worse, because the comments about proportions refer to this specific sequence.

The rename has to be complete within each method. That covers the declaration, every CancelRequested check and NextTask call, and the arguments to CreateDatabaseSystemUser, CreateDatabaseMainUser and both RunUpdates calls. It also covers the Status assignment in the CreateSystemUser catch block and the final Value = Maximum lines. The CreateSystemUser cancel path after connecting, which disposes the connection and drops the user, uses the same local. The main-user method and CreateDocumentUser also have cancel checks that return without cleanup, and those need the same rename. I'll keep the comments as they are. They describe the weighting and the cleanup-on-cancel behaviour, and none of that changes.

One edge case matters. The catch block in CreateSystemUser probably rethrows or rolls back after setting the status text, and I should not touch anything else there. The UnlockUser and DeleteSystemUser variants construct the sequence from a single-element weight array, and that stays identical. CreateDocumentUser passes a weight of 0 for the creation phase when the user already exists, and that expression is untouched.

Nothing outside these methods should need to change, because the name is local. The helpers receive the sequence as a parameter under their own names. I'll still have the compiler confirm that no status2 reference survives in the affected methods. A leftover would fail to compile, which makes a silent miss unlikely.

No new behaviour needs testing. Existing tests around user creation, deletion and unlocking should pass unchanged. If anything, a test should pin down that progress still reaches Maximum on success and that cancellation still drops the system user in CreateSystemUser, both before and after connecting. That confirms the rename did not disturb the control flow.